Every hyper shot beam leaves behind its own copy of its material. Its animation scrolls the texture through the renderer's material, and nothing frees that copy when the shot dies. Material copies pile up over a play session. Each shot's copy should be released when the shot is destroyed.

Every frame, the scrolling in scriptHyperShot2 calls GetComponent<Renderer>().material to set the _MainTex offset. Reading .material gives the renderer a private material instance. Die only destroys the gameObject, which probably does not free that instance, so each beam fired leaks one material. I want to keep per-shot animation, because each beam scrolls on its own animationTimer. So the fix is not to switch to sharedMaterial, which would make every beam scroll together. Instead, Die should destroy the renderer's material before destroying the gameObject, and the comment above the scroll should say that Die cleans it up.

One edge case: if Die ran before any Update, reading .material would create a copy only to destroy it at once. That is harmless. Other ways this object gets destroyed without going through Die still need a look. A test should fire several hyper shots, let them die, and check that the count of Material objects returns to its baseline.